Two faults in the extracted-email data access make results wrong or hide failures. A lookup given search info ignores it: the query filters on SearchInfo, yet the URL value is what gets matched against that column, so the lookup finds the wrong rows or none. Separately, when an insert or delete fails after the connection opens, the error is rolled back and quietly dropped, so callers cannot tell whether it ran. Searches should filter by the given search info, and failed commands should be reported.

In the lookup method, a non-empty strSearchInfo only switches the query text to one filtering on SearchInfo=? AND EmailID=?. The parameters bound afterwards are still FromURL and then EmailId, as the existing comment says, so the URL ends up compared against SearchInfo. The simplest fix is to set FromURL to strSearchInfo inside that branch. The binding code then stays as it is, and the value in the first position is the one the query expects. Rewriting the parameter block per branch would also work, but it is more code for the same result. The null-or-empty check already guards the branch, so without search info the lookup behaves as before.

The second fault is in ExecuteQuery. Open sits outside the try, but once the transaction begins, any exception is caught, rolled back and dropped. I want to keep the rollback and then rethrow. After that, insertExtractedEmails logs command failures in its own catch, not only connection failures. RemoveAllSearchLink has no try, so a failed delete now reaches its caller. The summaries and the inline comment in ExecuteQuery need rewording to match. Every other caller of ExecuteQuery probably needs a look, because code that relied on silent failure may now get exceptions it does not handle.

Tests should check that a search-info lookup returns the rows stored with that SearchInfo and EmailID. They should also force a command to fail after the connection opens, and confirm that nothing is committed and that the exception reaches the caller.